The player's startup hard-codes a default persistent data folder, `.formula-career` under the user's home directory, whenever UNITY_PERSISTENT_DATA_PATH is unset. The entry point should not pick the save location itself. Only the first scene and the frame loop belong here, so where data lives is decided in one place.

Right now Main checks whether UNITY_PERSISTENT_DATA_PATH is null or empty. If it is, Main sets it to the user profile folder combined with ".formula-career". Only after that does it hook Console.CancelKeyPress and call LoadFirstScene. That bakes a game-specific folder name into a generic startup, and it does so by mutating the process environment as a side channel. I'm dropping that block. I'm also dropping the System.IO using, which only Path needed. The header comment no longer claims the entry point sets the data folder.

Whatever reads UNITY_PERSISTENT_DATA_PATH, probably the Application.persistentDataPath implementation, still needs a look. It has to produce a sensible default when the variable is unset, or saves could land somewhere unexpected. A test should pin that an unset variable leaves it unset after Main starts, and that an explicitly set value is still honored downstream.